Three download and upload cases in the local document sync go wrong today.

First, a user deletes a downloaded attachment copy and the attachment is renamed on the service. Downloading it again writes a new file, but the local document list still points at the old location.

Second, after a conflict download has set the local edit aside as ".old", a further local edit is reported as a new version on upload instead of updating the tracked one.

Third, uploading a local edit of a version that has since been deleted on the service fails. It should upload as the next version.

All three should work and be covered by tests.

When a download finishes, the local document is registered with `LocalDocList.Documents.TryAdd`. If an entry already exists under that key, it is kept. So after a re-download to a new name, the list still carries the stale `Location`. Assigning through the indexer replaces the entry instead. In the rename path, `renamed = true` is set before `File.Move`, so a failed move still counts as a rename. The flag should be set only after the move succeeds. When a new association replaces an old one, `TryRemove` always builds a document key. For attachments it needs `CreateAttachmentKey` with the `attachmentId`, or the attachment entry is never removed. I think the follow-up upload after a conflict reporting `newver` comes from this stale bookkeeping, but I still need to confirm which of these causes it.

On upload, `remVer.Modified.Equals(locVer.Modified)` throws when the version is gone from the service. The later write of `Modified` has the same problem. Using null-conditional access on both sides makes a missing remote version differ from the local one, so the upload takes the new-version path. The write of `Modified` should then simply be skipped. I also plan to return `success = false` early when there is no local document at all, rather than dereferencing null.

The tests should cover three things. After a rename and re-download, `Docs.List` contains the new `Location`. A second local edit after a conflict uploads with `newver` false. Uploading against a deleted version 1 succeeds, reports version 3, and the service holds the edited text.